The ERiC wrapper's XML check method carries a stray "l" in its name, Checkl_EricXml, unlike the other methods. Nearby variable names such as hZert and vorgabe also misstate their purpose. The names should read correctly so callers and maintainers can follow the ELSTER flow.

Right now the public CheckEricXml in this class forwards to eric.Checkl_EricXml. That method takes the XML string, the data type version and a ref error text, and returns an eric_fehlercode. The "l_" in its name is a typo, and it is the only method that breaks the naming pattern. I'm renaming the wrapper method to CheckEricXml rather than adding an alias, because an alias would leave the misspelled name in the API. That means every caller has to move to the new name; this forwarding call is one, and any others in the project still need a look. The compiler will point out whatever I miss.

In the sending code, hZert is passed by ref as the transfer handle to Sende and Validiere, so I'm calling it transferHandle. The empty string handed to ErzeugeTransferheader becomes versionClient, and its comment changes with it. None of this changes behaviour. A check that CheckEricXml still returns the wrapped result and error text is enough.